If a call comes back busy and the user leaves the busy screen before its 3-second hang-up fires, then dials again, that late hang-up ends the new call. The delayed hang-up should only act while its own busy screen still exists, so a fresh call is left alone.

Busy() turns off the end-of-call sound, sets SpecialText to "Занято" and posts EndCall to a main-looper Handler with a 3000 ms delay. Nothing cancels that post. If the user presses end call, the activity is destroyed but the callback still runs 3 seconds later. EndCall probably acts on whatever call is current rather than on the one that was busy, so a new call started in that window gets hung up. The fix is to have the delayed callback do nothing once the activity is destroyed. I check IsDestroyed inside the posted lambda. The alternative is to keep the Handler in a field and remove its callbacks in OnDestroy, which is tidier. The guard is smaller, though, and it covers every way the screen can go away. The doc comment should say the hang-up is skipped if the screen is gone by then.

The test should get a busy error by setting the call's reason to Busy before reporting Error, and check that the status reads "Занято". It should then end the call at once and dial again, report OutgoingRinging, and wait past 3 seconds. After that it asserts the audio mode is still InCommunication and CallActivity.CurrentActivity is still non-null.